The game breaks on devices whose locale is not English-style. The last-played date is saved in the device's own date format, so after the player switches locale (for example from Thai, with Buddhist years, to en-US) the same day can be read as a new day and daily progress such as today's kills is reset. Separately, a brand-new profile loads every gun with zero bullets instead of its starting 30. Both should behave the same regardless of locale or saved state.

Today `DateUtil.Refresh` stores `lastDate` with `now.ToString()` and reads it back with `DateTime.Parse`, both using the current culture. A string written under th-TH carries a Buddhist year. Parsed later under en-US, that year is wrong or unreadable, so `isSameDay` fails and `Constants.isNewDay` fires again. I'll write the date in the invariant sortable "s" format and read it with `TryParseExact` against that format. Because existing players already have a locale-formatted value saved, I'll fall back to plain `DateTime.Parse` when the exact parse fails. A legacy value is then read in the locale it was probably written in, and is rewritten in the invariant form whenever a new day is detected. The same culture problem applies to `float.Parse` of the atlas scale in `FileReader`, so that call gets the invariant culture too.

`GunData` loads `gunBullet` with `GetInt`, whose default is 0. On a fresh save this wipes each gun's starting bullets, so I'll pass the current value as the default. The test should pin three things. First, after a clean restart and `Profile.LoadAll`, gun 0 has 30 bullets. Second, a yesterday date stored the old th-TH way triggers a new day. Third, after a reload and a switch to en-US on the same day, `isNewDay` stays false and `todayEnemyKill` is kept. The test must restore the original culture when it finishes.